The market test that checks store items are priced by the store compares the labels against whatever value OpenIAB.price already holds. That check is weak, because a default or empty value could match by accident. The test should fix a distinctive store price before the game starts, so the labels provably come from the store.

Right now OpenMarket only takes a prefs string. It starts the game with help and hints off, then taps into the market. Job13 then asserts that each of the coin packs, the starter pack and the golden turtle shows OpenIAB.price in its priceLabel. Nothing in the test sets that price, so the assertion may pass trivially. The labels are probably filled in when the scene comes up, so setting the price after OpenMarket returns would be too late. The value has to be set before the game starts.

I'll give OpenMarket an optional Action and forward it to Play.Start as its settings argument. Job13 then sets OpenIAB.price to "$4.56" there. Making it optional keeps every other OpenMarket caller unchanged. I still need to confirm that Play.Start accepts a settings callback and runs it before the scene initialises. The test should pin that every listed item's label equals that exact string.